Turns driven by an animation always rotate the object the same way, so a left turn plays as a right turn. Also, after a large jump in the animated position, the object can stop following the animation's movement. Both should track the animation faithfully.

In the rotation path, I take only `Quaternion.Angle` between the previous and current animated rotation. That angle is always non-negative, and I apply it about `game_object_transform.up`, so every turn goes one way. To fix this, I sign the angle by the yaw of the relative rotation, `Quaternion.Inverse(previous) * current`. Its `eulerAngles.y` is in 0–360, so I pass it through `Mathf.DeltaAngle(0f, …)` to get a signed value and negate the angle when it is negative. I keep the magnitude from `Quaternion.Angle` and still turn about the object's up axis.

On translation, the previous translation is updated only inside the branch that applies the translation. When that branch is skipped, probably because of a large jump such as an animation loop wrap, the stored value goes stale, and later deltas can stay large and keep being skipped. If `translation.magnitude >= 0.9f`, I now resync the previous translation without applying it. Tests should pin down left versus right turns, and that movement resumes on the frame after a large jump.